Votes on a message are sometimes lost. When two visitors vote on the same message at nearly the same moment, the score can end up moving by only one vote instead of two, because each request reads the old score and writes its own result over the other's. Each vote, whether new or switched, should always be reflected in the message's score, however many arrive at once. The data-access code also creates database contexts and never disposes them, so connections are held longer than needed. Every data-access call should release its context and connection when it finishes.

Right now `Vote` creates a `MessageBoardEntities` context, loads the message with `FirstOrDefault`, looks up any existing vote by `MessageId` and `VoterIP`, and adjusts `message.VotesCount` in memory. A new vote moves the score by one. A switched vote moves it by two. Re-sending the same direction leaves the score alone. `SaveChanges` then writes the vote and the new count together. The trouble is the gap between reading `VotesCount` and writing it back. Two requests can load the same value, each add one, and both save the same result, so one vote is silently dropped. The context is also never disposed, and the same is true of the paging, posting and count methods elsewhere in the DAL.

I considered a few fixes. Optimistic concurrency on `VotesCount` would need a model change plus retry logic. A raw `UPDATE ... SET VotesCount = VotesCount + delta` would work for a new vote, but the delta depends on the existing vote row, so that lookup would still race. Raising the isolation level lets both readers take shared locks and then deadlock when each tries to write. I will instead open the connection myself, begin a transaction, and start with a no-op `UPDATE "Messages" SET "VotesCount" = "VotesCount"` on the message's row. That takes a write lock straight away, so any simultaneous vote on the same message waits until I commit. After that, the existing read-modify-write logic runs unchanged inside the transaction, followed by `SaveChanges` and `Commit`. I expect `SaveChanges` to use the transaction already open on the context's connection, but I should confirm that. I also need to check that the double-quoted identifiers work with the database we target.

Some edge cases. If the id does not exist, the `UPDATE` touches no rows and the later lookup throws "Invalid message id." Disposing the transaction without a commit rolls it back. Two first-time votes from the same address on one message are now serialized, so the second one finds the first one's vote instead of colliding on the key. Votes on different messages lock different rows and still run in parallel. Every context in the DAL, including the one in `Vote`, goes into a `using` block. `ToList` and `Count` already run inside those blocks, so nothing lazy escapes after disposal.

A test should fire many concurrent up votes from distinct addresses at one message and check that the final score equals the number of votes. It should also check that switching a vote moves the score by two, that repeating the same vote leaves it unchanged, and that an unknown id throws without leaving any vote row behind.